The local list holding the contacts fetched by telephone number is named `Conts`, a truncated, capitalised name that reads like a type and clashes with C# local-variable conventions. Give it a clear, conventional name so the lookup code is easier to read and maintain.

The method builds a query of `Contact` records whose `Telephone1` equals `tel`. It projects each into a slim `Contact` with the id, names and phone, and materialises that into a local list called `Conts`. It then prints the first contact's `FirstName` and casts the first `ContactId` to `Guid` for `telContact`. The name is abbreviated and PascalCase, which in C# suggests a type or property rather than a local, so I rename it to `contacts`.

This is a pure rename. Every use inside the method has to follow: the two indexer reads and the comment that warns `[0]` throws when nothing matches. I keep that comment's meaning and only swap the identifier. The empty-list behaviour is unchanged: it still throws and the caller must pass an existing number. No test is needed beyond confirming it compiles and still prints the same output.